If I find a machine, step on to the owner and site-address pages and then go back, clicking the serial-number link no longer opens the machine card with that machine's configuration. The card should open and list the machine's configuration rows wherever the wizard has been.

When the serial link is clicked, the handler filters `DS.Tables["Equipment_Configuration"].DefaultView` by the focused row's ID and binds the card's `gridControl2` to that view. The nearby comment says the filter holds until `DS` is replaced. My guess is that loading the owner's addresses replaces `DS`, so it no longer holds the dataset the search results came from. After the wizard has moved forward and back, the lookup then reaches the wrong dataset, or one with no configuration table.

I could reload the configuration or keep a separate field for the search dataset. But the rows in `gridView1` are what the focused ID refers to, so I'll take the dataset from `((DataTable)gridControl1.DataSource).DataSet`. That keeps the table and the ID from the same source. The cast assumes `gridControl1` is always bound to a `DataTable` that belongs to a `DataSet`, and that still needs a check.

The test should repeat the path exactly. It searches RV1001, focuses row 0, and clicks Next, Correct and Back. It then opens the link with the card intercepted, and asserts that the card's view holds the two configuration rows the test data should give for that machine.